The letter-merge providers and mergers still spell out old namespaces such as OBMELIATemplateFields.TemplateField, HWSCommon.TemplateField and OBROVIKCommon in their override signatures and field setup, and imports are inconsistent. Now that the shared types are being consolidated, these references need to resolve to the common types so that the merge assemblies build and stay consistent.

PracticeProvider's two getByTextField overloads and PracticeMerger's ApplyRecord override name their TemplateField type as OBMELIATemplateFields.TemplateField. That prefix pins each signature to one specific namespace. The base classes these override probably now declare the shared TemplateField, so a mismatched qualifier would break the Overrides match, or at least keep the code tied to the old name. My fix is to drop the prefix and let the file's imports resolve TemplateField. I prefer that to swapping in another fully qualified name such as HWSCommon.TemplateField, because the sibling files are also moving to unqualified TemplateField, RecordIDs and returndata. Bodies and behaviour stay as they are: the text overload still looks up the matching DisplayField in FieldList, and ApplyRecord's contract is unchanged.

I still need to check that only one TemplateField is in scope in this file. If two namespaces both expose the name, it becomes ambiguous. ClinicalDetailsProvider and SummaryProvider change in the same way, while AppointmentProvider and AddresseeProvider instead switch their import to GPC.HIC.Interfaces and replace their OBROVIKCommon qualifiers with HWSCommon or none. A build is the real check, and an existing merge test would confirm that getByTextField still finds fields by display name.